In the garage scene, choosing the Paint or Tyre customise tab updates the saved preference and the tab highlight, but the matching panel does not show or hide right away. The shown panel only comes right after a scene reload. Switching tabs should swap PaintPanel and TyrePanel immediately.

The scene builder gives hm.customise_panel an Animator and does nothing more with it. PaintPanel and TyrePanel are built under that panel, but nothing connects the animator's states to them. So when Homemanager plays "Paint_panel_open_Anim" or "Tyre_panel_open_Anim", the Animator probably only records its state string, and the panels stay as they were. The current test covers for this by asserting the state name, reloading Scenes.Garage and waiting 0.1 before it checks the panels. I could make Homemanager toggle the panels directly. That would leave the game script and the test-scene Animator out of step, though, and the game script presumably relies on the animation to do the swap.

My plan is to keep the Animator in a local and register a callback in its clips dictionary for each animation name. Each callback activates one panel and deactivates the other. The callbacks need not be registered after both panels exist, because they capture hm and read hm.paint_panel and hm.tyre_panel only when they run. I still need to check that the Animator stub in the test scene calls clips when it plays a state.

The test should drop the reload and wait. Right after the Tyre click it should assert that TyrePanel is active and PaintPanel is not. It should then click Paint and check the reverse for both the tabs and the panels.